Local variables in this game-logic class carry names so generic that they say nothing about what they hold. The chat-send path keeps the typed message in a variable called "text", and the skill-trigger handler reuses "text" for the hint string pulled from passive, active or buff trigger data. A reader scanning either method has to trace back to find out what "text" means. I'd like these locals to carry descriptive names, with no change in behaviour. Chat sending and trigger hints must work exactly as they do now.

Right now the chat branch collapses ChatPanel, reads chatText.text into a local named "text", and sends it with SpriteSendChat as a SayChatMap message only when it is not null or empty. Further down, the skill-trigger method declares "text" as an empty string. Depending on skillTriggerType, it fills "text" from skilltriggerVO, activeSkillTriggerVO or buffTriggerVO alongside show, skillType, skill and showTime. It then passes "text" to ShowTriggerHint when show equals 2. Both methods work. The problem is only that "text" is too vague, and near chatText.text it can be misread as the component rather than its string value.

I'm renaming the chat local to chatMsg and the trigger local to triggerText. I'm not pulling the trigger fields into a small struct or reworking the three-branch assignment, even though the repeated blocks suggest it. That would widen a readability pass into a structural one and risk changing behaviour. The odd double semicolons on the show and skillType declarations are harmless, and I'll leave them for the same reason. The goods manager's "obj" locals get the same treatment in its own file: canQuickUse and isBusiness. Their null fallbacks stay as they are, true for GoodsIsCanQuickUse and false for GoodsIsBusiness.

Since these are method-local renames, nothing outside the methods can depend on the names. What matters is that every use is updated. In the trigger method that means the initialiser, all three branch assignments and the ShowTriggerHint call. A missed one would fail to compile rather than misbehave quietly. I'll also check that neither new name clashes with an existing field or another local in scope. For a test, sending a non-empty chat should still call SpriteSendChat with the same arguments, and an empty one should send nothing. A trigger with show 2 should still pass its Text and ShowTime to ShowTriggerHint.